In the RadLogProfessional pulse-detection loop, the edge-time assignments for both channels are written in two different styles. Some wrap the product in parentheses with no spaces around the equals sign (lastrisingedge, lastfallingedge, lastdeadtimeedge and their channel-2 counterparts). Others add spaces but keep the parentheses (lastminwidthedge and lastminwidthedge2). This makes the block harder to scan and compare between channels. I want all of these assignments written one way, with spaces around the equals sign and no redundant parentheses. Behaviour must not change: every recorded edge time has to stay exactly the same.

The loop records edge times for two channels. Each time is computed as pos*timeperbit, stored in a last-edge variable, and then added to a list such as risingedge, minwidthedge, fallingedge or deadtimeedge, or the matching lists with a 2 suffix. Every one of these assignments wraps the product in parentheses that do nothing, since it is the whole right-hand side. Most of them also put no spaces around the equals sign, while lastminwidthedge and lastminwidthedge2 do have spaces. Because of these differences, the reader keeps checking whether the channel-1 and channel-2 blocks really match, when the only true differences are the variable names and where deadticker2 is set.

I will make every one of these assignments read lastX = pos*timeperbit. Dropping the parentheses is purely a change of layout: the expression is still the same single multiplication, so each stored value is unchanged. I am not going to pull the repeated pos*timeperbit into a shared local variable. That would change how the code is structured rather than how it looks. It would also need care about the order of statements, because deadticker2 is set between the assignment and the Add call in the channel-2 falling-edge branch. The rest of the logic stays as it is, including that ordering, the deadticker==0 and detectwidthcounter2==0 checks, the count increments and the comments.

No other code has to change, and no test should need new expectations. Any existing test that feeds a known sample buffer and checks the edge lists for both channels should pass unchanged, because the values and the order of entries stay the same. Other spacing in the file, such as if(deadticker==0), still needs a look to decide whether it belongs in the same cleanup. I am keeping this pass limited to the edge-time assignments.